In the bay width and level height menu handlers, the local that holds the clicked menu item is named `newWidth` or `newHeight`. That reads like a new width or height value, but it is a `ToolStripMenuItem` whose name gets parsed for the value. Anyone reading the parsing code is misled about what is being handled. Rename these locals so each name says it is the menu item, with no change in behaviour.

Both `miBayWidth_DropDownItemClicked` and `miLevelHeight_DropDownItemClicked` cast `e.ClickedItem` to a `ToolStripMenuItem` and store it in `newWidth` or `newHeight`. Then they take the last two or three characters of its `Name`, pass them to `int.TryParse`, and put the result into `width` or `height`. The real measurement is that parsed int. Calling the menu item "newWidth" blurs the two, so a line like `newWidth.Name.Substring(...)` reads strangely next to the comments, which explain that the value comes from the item name. Naming the locals `widthItem` and `heightItem` makes the split obvious: an item, whose name yields a number.

This is a rename of two locals only. Each is used in just its own handler, so I change the declaration and the `Name` references in the `TryParse` call and nothing else. The cast, the substring lengths of 2 and 3, the divide by 10 into `Length.FromMeter`, the `UpdateProject(false)` call and the way a name that fails to parse leaves the value alone all stay as they are. The rest of the level height handler, from the `cell.Scaffolding != null` check onward, presumably never touches the old name, but I'll check that once the edit is done. No new test is needed, since behaviour does not change and a clean build is enough.